The endpoint that resolves display labels for a list of column values still answers for a column the user is not allowed to see. A hidden column should get the same empty map as an unknown column or a missing View permission. A hidden key column should keep working, as it does in actions.

Right now the label lookup in CrudService takes the table info, checks that Access includes DataOperation.View, and then calls FindColumn for the requested column. If that finds anything, the lookup goes ahead. It never checks the column's Hidden flag. So a caller can name a column that is hidden from them and still get its values mapped to labels. That defeats the point of hiding it. I want a hidden column to fall into the same path as an unknown one, which returns an empty dictionary and not an error, so nothing tells the caller whether the column exists.

The one exception is a hidden primary-key column. Actions still use keys to identify rows, so the condition becomes: the column is found, and it is either not hidden or it is a key. I fold this into the one expression that sets target, and leave the null check after it as it is. A test should show that a hidden non-key column gives an empty map, that a hidden key column still resolves, and that visible columns behave as before. The column-permission changes in UserAccess probably feed into Hidden, which is worth a look.